Every test class in the Braverex player test suite carries its own private copies of the same small helpers. One parses a numeric field out of a status's contents. One connects the robot and simulator clients and waits for each one's LOCKSTEP-STATUS. One sends STEP and waits for STEP-COMPLETE. One filters statuses by name. The copies have already drifted apart in their signatures. Writing a new test means pasting them again. I want one shared, consistent way to do these things across all the test classes, so the tests read the same and stay short.

Right now SensorTests, RobotDriveTests, ActionQueueTests and probably other classes each define their own `Num`, `Start`, `Step` and, in places, `Named`. The bodies are nearly identical: `Num` parses `status["contents"][key]` with the invariant culture. `Start` builds a headless CuatroParedes `PlayerRun`, then calls `Robot()` and `Sim()` and expects LOCKSTEP-STATUS on each. `Step` sends STEP and expects STEP-COMPLETE. The signatures differ, though. ActionQueueTests' `Step` takes an arbitrary parameters object, while SensorTests' takes an int tick count. RobotDriveTests' `Start` appends extra arguments. SensorTests' `Start` also writes a prefs file before launch. That drift is the real cost: the same operation has several spellings.

The helpers belong next to the types they work on. Stepping is something a simulator client does, so I'll make `Step` an instance method on `WsClient`. It gets two overloads, one taking a parameters object and one taking an int that wraps `ticks` as a string. That covers both existing call styles. `Num` and `Named` only inspect statuses, so they become public statics on `WsClient` beside the existing `Name`. Each test file then adds `using static Braverex.Tests.WsClient;` and keeps calling `Num(...)` and `Named(...)` unqualified. Existing `WsClient.Name(s)` calls still compile as they are.

For connecting, I'll put a `Clients(out robot, out sim)` method on `PlayerRun` that returns `this`. A test can then write `using PlayerRun run = new PlayerRun(...).Clients(out robot, out sim);` in one expression. I prefer this to a shared static `Start` factory, because the launch arguments differ per test and SensorTests needs a setup callback before launch. Keeping construction in the caller's hands and sharing only the handshake fits every case. The order stays the same as today: robot first, its LOCKSTEP-STATUS, then sim and its LOCKSTEP-STATUS.

SensorTests keeps a private `Start`, because it still has to write the PlayerPrefs file through the `PlayerRun` setup callback. Its body shrinks to calling `run.Clients`. Tests in that class that pass no prefs no longer need to go through `Start`; they can construct the run directly, like the other classes. One thing to watch is the `using` expression: if `Clients` throws during the handshake, the run isn't yet assigned to the `using` variable and won't be disposed. The old `Start` had the same exposure, so nothing gets worse, but I'll keep it in mind. The `ActionsUntilEmpty` and `Get` helpers in ActionQueueTests are specific to that class and stay private.

Some files may no longer need their `System.Globalization` import once `Num` is gone. The shared `Num` uses the fully qualified `CultureInfo`, so `WsClient`'s file doesn't need a new using for it. Whether the leftover imports cause warnings still needs a check. I also need to go through the other test files I haven't touched yet for more private copies of these helpers, and move them over the same way.

This is a pure refactor, so the existing tests themselves are the check. Every assertion value and tick count stays as it is. Only the call sites change from `Step(sim, n)` to `sim.Step(n)`, and from `Start(...)` to `Clients`. If the whole suite builds and passes with identical expectations, the shared helpers behave exactly like the copies they replace. No new test is needed.